When a user deletes an availability slot in the schedule view and the server rejects the update or the connection fails, the slot still disappears from the list. The screen then no longer matches what is stored on the server, and the user is never told. A failed delete should keep the slot visible and show a connection error.

Right now DeleteCommandExecuted asks for confirmation, takes the Turno out of Disponibilidad, and posts the remaining list through ICuadranteService.PostDisponibilidad. It never looks at what the post returns. So when the server rejects the request, the local collection has already dropped the slot, and nothing tells the user. The slot has to be removed before posting because the payload is built from the current Disponibilidad. Building the payload from a filtered copy would be another option, but then the remove and the post would be two separate steps. Keeping removal first and undoing it on failure is the smaller change.

I'll treat a null result as failure. The service probably returns null on error, but that still needs checking. On failure I add the item back and show a DisplayAlert with the existing error, connection_error and ok resources. Add appends the slot, so it may reappear at a different position in the list. UpdateAddDisponibilidadButton still runs afterwards either way. A test should mock a null result and check that the item is back and the alert is shown, and also check that a non-null result keeps the item removed.